Callers of the database comparison module's `plausi` and `openDB` must always pass the `quiet` flag, even when they just want the normal interactive behaviour with message boxes. Make the flag optional so existing two-argument calls work and keep showing messages by default.

Right now `plausi(db1, db2, quiet)` and `openDB(db1, db2, quiet)` both require three arguments. `quiet` only controls whether failures pop up a `MsgBox`, such as "Datenbank 1 nicht angegeben", or silently return False. Interactive callers want the messages, so making every one of them pass False is noise, and any call that passes just the two database names does not compile. The simplest fix is to make `quiet` an Optional Boolean defaulting to False. That keeps the interactive behaviour as the default and leaves calls that pass True unchanged. I prefer this to adding overloads, since VB's optional parameters express it directly and the bodies stay untouched.

Nothing else in these functions changes. I should still look over the other callers across the project to confirm none depend on positional quirks. A test should check that a two-argument call with an empty db1 returns False. The prompt path only needs a manual check that the message box still appears.